Cursor paging cannot be keyed on a string column. Asking for pages of tags ordered by Name, with the key selector given as an object-typed expression, should work like paging by an int key: the cursor from one page leads to the next three rows.

Today the cursor filter is built as Expression.GreaterThan or Expression.LessThan between the key property and a constant typed as the property type. That works for numbers and Nullable<T>, but string has no comparison operator, so expression building throws as soon as a string cursor is passed in. I want to keep one filter path and switch only for strings. For a string key I compare property.CompareTo(constant) with 0 and keep the same greater-than or less-than choice for ascending or descending. SqlSugar probably translates CompareTo into an SQL string comparison, but that still needs a look. A null Name is an edge case I should check as well.

The test passes the selector as Expression<Func<Tag, object>>. Reading the key back through PropertyAccessorCache.GetValue<T, TProperty> probably reaches the typed getter. That getter compiles a lambda without a conversion, so a value-type property fails against an object result. Its cache key is also typeof(T) alone, so an object getter and an int getter for the same property would collide. I convert the property access to TProperty and key the cache on Func<T, TProperty>. The test fetches the first page of three by name, then uses its NextCursor, and expects Seq 4, 5 and 6 on the second page.